The core helpers misbehave in two places. The list and frequency-range dividers are stored as signed bytes, not characters, so they are awkward to use when splitting or joining text. The restriction check's special handling of empty exclusion values is tied to the Export exclusion type, not to the "not allowed" case where it belongs. Callers also need a shared way to collect only the options that are actually selected, each paired with its buffer field.

Today ListDivider and FrequencyRangeDivider come from Convert.ToSByte on '|' and '-'. A signed byte does not convert implicitly to char, so splitting or joining text with it is clumsy. Plain char constants say what they mean, and callers that convert now probably need a look. In CheckForRestrictions, the block that tests String.IsNullOrEmpty(value) runs under ExclusionType.Export, but the case it should cover is ExclusionType.NotAllow. I'll switch the condition to NotAllow. A test should pin two things with ShowLVP_EXCL set to true. A combination not in the restriction list gives false. A listed combination gives true, and ShowLVP_EXCL stays true afterwards.

Several device classes probably build filter lists by hand, checking each selected option with CheckKeyValuePair and then adding its key with a buffer property name. I'll move that pattern into one static helper next to CheckKeyValuePair, so the check lives in one place. Its test should show that an empty M_DeviceOption is skipped and that a filled one adds its Key paired with the given field name.